When this boss reaches zero health, its in-progress attack pattern keeps running alongside the final barrage. It can still spawn shots or move after the cleanup sweep. The death sweep also destroys the inactive fallback projectile template, and a reset currently has to rebuild it. The boss should die cleanly, with only the final barrage running, and fallback templates should survive so a reset starts from an intact state.

Right now, when currentHealth drops to 0 or below and isFinalAttack is false, the damage handler starts FinalAttackAndDie. It does not stop whatever pattern coroutine is already running, so that pattern can keep spawning shots during the barrage, or even after the sweep. isPatternActive also stays set. The death sweep calls FindObjectsByType with FindObjectsInactive.Include and destroys anything whose name contains one of its keywords. That catches the deactivated fallback template, whose name holds "Projectile". The reset path then calls EnsureProjectilePrefab to patch over the loss. I plan to call StopAllCoroutines just before starting FinalAttackAndDie. Then, inside that routine, I'll clear isPatternActive so Update schedules no pattern and no movement.

Changing the sweep to FindObjectsInactive.Exclude keeps the template. That lets me drop the rebuild call in reset rather than keep destroying and recreating it. Live shots are active, so they still get swept, along with anything active that matches by name. One edge case: StopAllCoroutines also kills a dialog routine that is mid-wait. In one other boss, ResetBoss now removes the shown dialog through a tracked reference. I need to check whether this boss's reset does the same. A test should cover three things. No new projectile should appear after the final barrage starts. The template should still exist after death. A reset boss should fire normally without any rebuild.